The Classical PSO Mover template doesn't match the platform's current template and property conventions. It never declares what kind of template it is. Its four tuning parameters (starting and ending inertia weight, C1 and C2) use a visibility setting that the other optimization templates are moving away from. As a result this mover may be grouped or displayed differently from its siblings: the FIPS mover, the ring topology, and the mutators and recombinators. I want it declared as an ordinary user-facing template, with all four parameters shown the same way as everyone else's.

Right now InitCore on the Classical PSO Mover sets Id, ParentId (pointing at MoverBaseTemplate), Name and Description, but it never assigns a TemplateType. So the template runs with whatever default the base class supplies, and I'd rather not depend on that. In the property setup, each of the four DoubleProperty instances is created with Visibility.Active. Those are the starting inertia weight (default 0.9), the ending inertia weight (default 0.4), C1 and C2 (both 2.05, range 2 to 4).

The same cleanup is being made across the optimization templates. FIPS and the ring topology gain an explicit TemplateType of Standard, and the NonUniform mutator and recombinator move from Core to Standard. Their properties, which currently use assorted values such as Developer, Affects, Inherit, Public and Active, all become Visibility.Visible. This mover is simply one of the templates still using the old scheme. The Active value presumably belongs to a visibility vocabulary that is being consolidated, so leaving it here would make this template inconsistent at best. If that enum member is on its way out, it would also stop compiling.

For the fix, I'll set base.TemplateType to RenvoDor.Platform.TemplateType.Standard in InitCore, right after the Id. I'll write the fully qualified name so it can't be mistaken for the inherited TemplateType property of the same name, the same way the FIPS and ring templates do it. The alternative is Abstract, which is what the base Mutator template is getting. That doesn't fit here, because this is a concrete mover that users pick, not a parent in the hierarchy. For the four properties, I'll only switch the visibility argument to Visibility.Visible. Names, categories, descriptions, defaults, bounds and steps all stay exactly as they are, so saved configurations and the key-splitting logic are unaffected.

One thing needs checking. The keys are split on '.', and the code relies on Splits[0] and Splits[1] being the category and the name. That behaviour doesn't change, but I shouldn't touch the key constants. I also need to confirm that nothing else in the PSO code, or in the UI that filters properties, still compares against Visibility.Active. Any such comparison would silently stop matching this mover's parameters. Derived templates that override InitCore and call into it will now inherit Standard, and that is probably what they want, but it's worth a look.

A test should construct the template and check three things. First, that TemplateType equals Standard and ParentId still equals MoverBaseTemplate.ReferenceTemplateId. Second, that each of the four properties exists under its expected category and name with Visibility.Visible. Third, that the defaults (0.9, 0.4, 2.05, 2.05) and ranges are unchanged, so the visibility change doesn't disturb the tuning values.